The 配方子件明细查询_界面 Excel export downloads with no file extension, so it doesn't open in Excel directly. Its last header column is also labelled 显示行号 when it should read 备注. Users need a file that opens straight away and headers that are labelled correctly.

The export builds an HSSFWorkbook and writes a header row of thirteen cells, with index 12 labelled 显示行号. It then fills the data rows, writes the workbook to a MemoryStream and rewinds it with Seek. It returns File with the content type application/vnd.ms-excel and the download name 配方子件明细查询_界面. That name has no extension, so the saved file carries none. Whether it opens correctly then depends on the browser guessing from the MIME type, which is unreliable. I append ".xls" rather than ".xlsx" because HSSF writes the legacy binary format, and a mismatched extension would make Excel complain. The Seek back to the start has to stay, or the download comes out empty.

For the header, I relabel column 12 as 备注. I still need to check that the data loop really writes the remarks field at index 12, so the header and the values stay aligned. A test should check three things: the download name ends in .xls, the stream is not empty, and header cell 12 reads 备注 next to the matching data.